On Formas480 the block that prints the exempt-services amounts is out of step. When TTSerIExen has a value, one zero overprints another on the same row, and the other path prints one row too few. Both paths should print four rows so the following figures line up.

The first branch prints TTSerIExen, moves down by cy1 and prints 0. It then prints a second 0 without moving down, so the two zeros land on the same row. After that it advances, prints one more 0 and advances again. That gives three visible rows, with one of them printed twice. The Else branch, when valor13 is set and TTSerCExen > 0, prints 0, TTSerCExen, 0. That is also three rows, and its comment says so.

I am making both branches lay out four rows, each at its own cuy. The first branch only needs the missing cuy = cuy + cy1 so the duplicate zero moves to its own row. The Else branch needs one more advance and one more zero, and its comment must change to 0, 250, 0, 0. A test should check that each branch moves cuy down the same total distance, so later fields line up whichever branch runs.